Mechanism state records use a "no action" value for plain full-state records, for example an elevator's position and speed, a bookshelf's rotation, or a code panel's current digits. The current name for that value reads as "nothing happened" or "unset," so people misread the code that builds, validates and applies these records. They treat a real snapshot as empty, or an empty value as valid. I want the value renamed so it plainly means "this record is a full state snapshot." What the validator accepts and rejects should stay exactly the same, and packets already on the wire must still decode.

Mechanism states are checked in two places. One is the binary reader, which checks each kind right after reading its fields. The other is ValidateState, which checks a state before it is written. The comment about 0x0F matching the 15 in ValidateState shows these two are meant to mirror each other. In both, several kinds must carry MechanismAction.None: Elevator, CampaignSwitch, Bookshelf and Platform, plus CampaignGate in ValidateState. Activator also allows Activate and Deactivate. SecretCode also allows Input and Reset. So None is not "no information." It is the marker for a full state record, as opposed to an event such as an activation or a code input.

That naming is the problem. A condition like "Action != None" on a bookshelf reads as "reject any bookshelf that did something." It really means "a bookshelf record must be a snapshot." The same applies on the sending and applying side, where a state built with None looks like a placeholder. I want the enum member to say what it means, so every one of these guards reads "must be Snapshot, or one of the allowed event actions."

I am renaming the member instead of adding Snapshot as a second name for the same value. An alias would leave None in the enum, and new code could keep picking the misleading name. A single name also makes the compiler find every use for me. The enum definition lives in another file and still needs a look. The underlying byte value of the renamed member has to stay what None was, probably 0, because the action byte is written into packets and replays. If that value moved, older peers and recorded replays would fail these checks and throw InvalidDataException.

In this file the change is mechanical, but I have to keep the reader and ValidateState in lockstep. Every kind that accepted None before must accept Snapshot now, in both paths. No other condition may move. That covers the flag limits (0x0F/15, 7, 1, 31, 63), the ushort ranges on Point, BeforePoint and Argument, Platform's -1 lower bound on Point, the ±10000 limits on speed and progress, and the ±100 limit on pitch. If I touched only one path, a state could pass ValidateState and then be rejected on read, or the other way round. That kind of drift is hard to spot in play.

Outside this file, every place that builds a MechanismState for a snapshot, and every switch or comparison on Action in the apply code, probably uses None today. Those break at compile time once the member is renamed, and each needs the new name. I should also check serialized or logged forms that use the enum's name rather than its number, such as JSON in replays. A name change there would break files that use the name, unlike the binary byte.

A test should round-trip one snapshot of each kind through the writer and reader and confirm it is accepted. It should check that Activate on an Elevator, or Input on a Bookshelf, still throws with the same messages, such as "Invalid elevator state." It should confirm that Activator still accepts Activate and Deactivate, and SecretCode still accepts Input and Reset. Finally, it should pin the numeric value of the snapshot action, so a later reorder of the enum cannot silently change the wire format.